The legend code for the colour-band (value range) gallery is hard to read because its local names and out parameters say nothing about what they hold. In the explicit implementations of ILegendItemCollection.NextItem and GetTextExtent, the out parameters are called s1, s2, cb and index, and the padded label width is called nLen0. A reader has to trace every use to learn which string is the legend text and which is the key. I want these renamed to meaningful names, with no change in behaviour, so the legend code can be understood and maintained. The same clean-up is going on across other gallery and internal files.

In this gallery, NextItem fills the legend for one band per call. It clears every out value, builds a string in the form "min - max" for the current band, and returns true. Both bounds are padded with PadLeft to the wider of the formatted axis Max and Min. Of the outs, only s2 ever gets real content, the StringBuilder result. s1 and cb stay null, and group stays at -1. GetTextExtent finds the same widest-label length and measures a string of nines twice that long followed by " - ". It sets its bool out to true and returns the measured size. Nothing here is broken. The problem is only the names: s1/s2/cb, nLen0 and index tell the reader nothing.

I'll rename the outs to key, text and item. That makes it plain that the band string is the display text and that no key or item is produced. The width local in both methods becomes labelLength. The bool in GetTextExtent is the awkward one. It's called index, but from this file alone I can't tell what the legend layout uses it for. So I'll give it a neutral name, extentFlag, and not guess at a meaning that might be wrong. The callers of the interface need a look before anyone chooses a more specific name. I'm also not changing the interface declaration here.

Because these are explicit interface implementations, renaming the parameters changes nothing for callers. C# binds out arguments by position, and named arguments can't reach explicit implementations through the class type. The interface declaration probably still uses its own parameter names, which is fine. Every assignment must keep its old target: the PadLeft calls, the null initialisation, group = -1, the m_attributesThis settings, and returning true. The tracing and the out values themselves must not change.

No new test is needed. Existing legend rendering should be enough. A check could confirm that for an axis with Min 0 and a step of 10, band 2 still produces "20 - 30" padded to the widest label. It could also confirm that the key and item outs are still null and the extent flag is still true. The other files in this clean-up are the same kind of renames and have no effect on this one.